Every app test class (ProgrammingTests, StationTests, SettingsTests, UpdateTests, FormationTests and probably others) carries its own copy of the same helpers: one that ticks the engine loop for a while, one that runs console commands, one that captures "show" output, and a loop that closes leftover UI forms. The copies have already drifted in small ways, such as different pauses after a command and an optional path in one place only. I want one shared way of driving the app from tests, so fixes land once and new test classes stay short, with each test behaving as it does now.

In ProgrammingTests today, each instance builds a StringWriter and a Start.Commands over it. A private static RunSeconds ticks EngineLoop at 1/60 s, sleeping 5 ms between ticks, until the time runs out or an optional condition holds. Do runs each line and then waits 0.3 s, and Show clears the writer, runs "show " plus the path and returns the text. StationTests, SettingsTests and UpdateTests have near copies. SettingsTests waits 0.2 s, StationTests' Do takes a single line, and its Show takes an optional path and sends a bare "show" when there is none. Several Dispose or cleanup methods also repeat the loop that closes every loaded UI form a filter does not keep, then wait 0.5 s.

I'll move all of this into one static AppDriver class in the Tests namespace and pull it in with "using static Tests.AppDriver", so call sites stay as Do(...), Show(...) and RunSeconds(...). Injecting a helper object into each test would work too, but it would change every call site and constructor for no gain, because every test drives the same single engine loop. Show keeps an optional path, which covers StationTests' bare "show". Do keeps its 0.3 s default. SettingsTests needs its 0.2 s, so the shared class offers DoThen(pause, lines), and Settings wraps that as its own Do. The close loop becomes CloseFormsBut(keep), where the predicate names the forms to keep, the inverse of the old Where filters. That inversion is the easiest thing to get wrong at each call site.

The per-class m_Out, m_Commands and the System.Diagnostics imports go away. ProgrammingTests' Dispose still calls RunSeconds(8, ...) for the drone list to empty, now from the shared class. A shared command writer assumes the test classes do not run at the same time. They all sit in the "app" collection, which xunit runs one at a time, but I should still confirm that. The existing suites passing unchanged is the real check.